When a player replays a challenge they have already completed and leaves it partway, right after the start countdown and before reaching the finish, the server is told about the abandoned play. That report must not cost them anything: the challenge should stay complete, keep its saved design, and keep the best time from the run they actually finished. A quit run's elapsed time should never replace or worsen a recorded best. The completed challenge should still be listed when the browser is filtered to the complete status. The coverage for this case needs to be tightened so a regression is caught.

The existing test replays the completed "Leap" challenge by pressing PlayButton, waits a fixed 9 seconds, presses backButton, and then checks three things. An UpdateUserChallenge call was sent with an empty status and a timeMs field. The stored status and design stay "complete" and the saved design. The challenge shows up under the complete status filter. It never looks at the stored best. The fixed wait also does not say where in the play the player leaves. If it falls during the countdown, the timer has probably not started, so the reported timeMs would not exercise the case that matters. That case is a quit with real elapsed time that could be taken for a finished time.

I will read design and best together from _server.Store in one locked Where/Select/Single, so both come from the same record. Instead of a fixed wait, I will use EngineLoop.RunUntil to wait first for maze.isCountdownActive to turn on and then for it to turn off, with 600 as the limit each time. I assert that both waits succeed, then wait 0.1 and press back. That puts the exit just after the countdown ends and makes the timing deterministic. After the existing UpdateUserChallenge assertion, I will check under the lock that the stored best still equals the value captured earlier. The status and design assertion stays as it is.

Because timeMs is still sent on an abandoned play, whatever handles UpdateUserChallenge in the other files has to leave best alone when status is empty. It should probably only update best on a finishing report. I still need to confirm how the server and client code tell a finish from a quit. The test pins down exactly this: a quit after the countdown still reports timeMs, but best, status and design are all unchanged.